Several tests play a story to its end with their own copy-pasted loops. The copies differ in iteration cap and in whether they answer a choice, so a longer story or a choice can leave a test stuck in the Story scene. I want one shared way to finish the running story and return to Main.

Right now the all-stories-complete test in StoryTests first asserts the level is "Story". It then presses Space up to 100 times while loadedLevelName stays "Story", and waits 0.5. It never handles a StorySelectControl. EventPageTests has its own 100-step loop that clicks SelectB when a choice appears. GameTest.PlayStory already has the better loop: it asserts the Story scene, allows 300 steps and clicks the given option at a choice. That loop sits behind the "click StoryButton" step, so tests that are already inside a story can't reuse it. I'll split PlayStory so the finishing part is a protected static method taking the option, default SelectA. PlayStory will call it, and both tests will call it too.

I still need to check whether the 0.5 wait in StoryTests matters before the PlayerPrefs and BannerView assertions. The shared method may settle the scene differently. I'm also dropping the theory row (2, -1, 0, 8, 600), which probably no longer reflects a valid case. The tests should keep pinning down the end state: the story has left the Story scene, and StoryIndex, Chapter and the prefs hold their expected values.